The received-documents search gives a count that does not match the status asked for. The list it returns does honour the status, so the total and the list disagree. The count should reflect that status, both when receipts are read from the database and when they are passed in the input.

The 'CFESRECIBIDOS' routine calls S161, the 'COUNTALLRECORDSCFERECIBIDOS' subroutine, as its first step after resetting returnInSub. Only afterwards does it copy the requested status from AV16SDTDig002Entrada into AV39EntEstRespuesta and run cursor P005Z7. The comment says the received queries take their status filter from that variable, so the count probably runs with a stale or default AV39EntEstRespuesta. AV46count then decides whether AV46count <= AV42MaxRecebidos, so a wrong count can also send the routine down the exact Tipo/Serie/Numero lookup path by mistake.

I am moving the S161 call to just after pr_default.close(5), keeping its returnInSub check. I am not duplicating the assignment inside S161. That way the count sees both the status and whatever P005Z7 set up, which the count may also need; I still have to confirm that. A test should put two TENT001 rows with statuses 1 and 2, ask for status 1, and expect a count and a list of one. It should check this again with the chosen receipts passed in the input.